The device-identity helper class and its three static methods have opaque names that say nothing about what they return. Remote config, analytics and the install check all call them, so those call sites are hard to read. They should get descriptive names, with behaviour unchanged.

The class exposes three static methods. The first returns `SystemInfo.deviceUniqueIdentifier` directly. The second caches a string in `cachedHashString` and returns it; the install check sends it as the `cid` to verify.php. The third computes an int from the device identifier and caches it in `cachedHash`, using -1 as the "not computed" sentinel. Per the doc comment, a hash that is itself -1 gets recomputed on every call. Analytics uses that int as `grp`, and GlobalVariables uses it to name the per-device config file. None of this is visible from names like `O2212`. I'll rename the class to `DeviceId` and the methods to `getDeviceId`, `getUuid` and `getCaseGroup`, and leave their bodies and the caching untouched.

Every caller needs updating in the same pass: GlobalVariables, Analytics, InstallScreen and MenuTests. Several of these also use other opaquely named helpers, such as the config/server class, the file class and the web request class. It makes sense to rename those at the same time so the call sites read cleanly. The existing MenuTests case writes `config_<case group>.txt` and expects CHIP1 to be 777. It should keep passing, which pins down that the case-group value and the file naming have not changed.